For this two-phase CO2 indicator, the ration's impact is never computed, so ImpactRation and ImpactConcentresRation on the indicator stay unset. The combined indicator should report the same ration impact and concentrate impact as the phase that holds the ration being calculated. Without this, the global CO2 result is wrong or incomplete.

This class implements IIndicateurCO2. It already forwards the small-animal and global steps to helpers, but it has no working implementation of CalculerImpactRation. Its own ImpactRation and ImpactConcentresRation therefore never get values. The class holds two phases. phase2 is built from the constructor's first argument, which is the ration under calculation, so the ration impact belongs to that phase. My plan is to call phase2.CalculerImpactRation and then copy both values onto the indicator. I considered combining the two phases, for example by weighting them, but that would count a ration that is not the subject of this calculation. I'll add a doc comment explaining why only phase2 is used.

The separate change that makes Calcul.Clone Overridable is probably related to how the phases get copied, but I still need to check that. A test should build the indicator from two distinct rations and check two things: that ImpactRation and ImpactConcentresRation equal phase2's values after the call, and that they do not depend on the other phase.